The settings dialog's General tab builds its game option rows from a toggle description type that belongs only to the dialog, with its own field names (Help, Initial, OnHelp, OffHelp). Games now describe their toggles through the shared host layer. So each game would have to keep a second, parallel description just for this dialog. The dialog should take the host's portable toggle descriptions directly, so any game's options can show up under settings without translation. The dialog should look and behave the same as before.

Today OpenSettings takes an optional list of GameToggleOption, and ShowGameOptions lays out each one: a name label, a wrapping help label, and an OptionButton with the on label as item 0 and the off label as item 1. A second wrapping label shows the help text for the current state. The selection starts from opt.Initial. A local Activate function calls opt.OnChanged and swaps between OnHelp and OffHelp. It runs once by hand, because setting Selected emits no signal. That way the game gets its initial value and the help text is filled.

What needs to change is where the type comes from. The host layer has a portable toggle type that carries the same information under different names: Description, Value, OnDesc and OffDesc. Name, OnLabel, OffLabel and OnChanged keep their names. I could convert host toggles into GameToggleOption at the call site. But that keeps two nearly identical types in step for no gain. So I'll switch the parameter types to PortableToggleOption, map the fields one to one, and add the CalnoDex.Host using. The row layout, item order, node naming (spaces replaced by underscores) and the manual Activate call all stay the same.

Callers that pass GameToggleOption lists into OpenSettings, probably the pause menu and title paths, need a look and must now pass the host's list. If nothing else uses GameToggleOption, it can probably go. The null and empty list cases should behave as before, which depends on the General tab check further up. A test should open the dialog with a few portable toggles and check three things. The selected index should be 0 when Value is true and 1 when false. OnChanged should fire once on open with that value. The help label should show OnDesc or OffDesc to match, and update when the other item is picked.